Permission checks in the Finanzcontrolling booking logic, and in the Bilanz and Kapazitäten code, are declared with bare numeric function IDs such as 131585, 131588, 33688321, 514 or 523. Nobody can tell from reading a method which permission it actually requires, and a wrong digit would silently gate a method behind the wrong right. The checks should refer to permissions by readable names taken from one shared place, so reviewers can see what each method requires. Every method must keep exactly the permission it enforces today.

Right now every guarded method carries a RequiredFunction attribute with a literal uint. In the Buchungen area that means ApplyPlanbuchungenOfPreviousYear uses 131585, CopyBuchungen 131592, the three Planstand methods (GetPlanstandList, SetPlanstand, GetPlanstandTargets) 131588, and SavePlankommentar and DeletePlankommentar 33688321. The same numbers are scattered elsewhere: 131585, 131586 and 131591 guard the Plan, Forecast and Ist save and delete paths, 131589 guards ReadImport, 131593 guards ApplyAnfangsbestände, 514 guards SaveSteigerung, 515 guards the Bilanz and Finanz position methods, and 523 guards GetPeopleWithZeiträume. The numbers are consistent, but only because someone copied them correctly every time.

The real problem is readability and drift. The ID 131588 means "Planstand setzen", but nothing in the code says so. The values also look hierarchical, with the Finanzcontrolling rights apparently grouped under 514 and the Plankommentar right nested one level deeper, though I won't lean on that. I'll use a shared set of named constants under Telrovik.Shared, in FunctionConstants, nested as ControllingFunctions and then FinanzcontrollingFunctions and PlankommentareFunctions, so the name mirrors the function tree. Each file that needs them gets a using for Telrovik.Shared.

Attribute arguments must be compile-time constants, so the members have to be const uint, not static readonly fields or properties. An enum would also be readable, but every use in an attribute taking uint or uint[] would need a cast, which clutters the code. Plain consts drop straight into both attribute forms, the single-value constructor and the new uint[] { ... } array form that SavePlanbuchung, SaveForecastbuchung, SaveIstbuchung and the Delete methods use. I'm keeping the existing forms as they are and only swapping the values. Where the attribute is fully qualified as Telrovik.BusinessLogicLayer.Permissions.RequiredFunction, I still need to check that the constants resolve in that file.

There is an edge case in the Kapazitäten code. GetPeopleWithZeiträume not only declares 523 in its attribute, it also builds a RequiredFunctionAttribute(523) by hand and calls OnMethodEntry. Both spots have to use the same Kapazitätscontrolling constant, or the explicit check and the declared one could drift apart. I should also search the project for other manual RequiredFunctionAttribute constructions and other bare IDs that aren't part of this pass. Some of the changed files may already import the namespace, so I need to make sure each one compiles without ending up with a duplicate using.

The central correctness point is that each constant must equal the literal it replaces. Plan must be 131585, Forecast 131586, PlanstandSetzen 131588, BuchungsImport 131589, Ist 131591, Übernahme 131592, Anfangsbestände 131593, Finanzcontrolling 514, Bilanz 515, Kapazitätscontrolling 523, and PlankommentareBearbeiten 33688321. The compiler won't notice a mis-mapped but valid value, so I have to check each one against the old number instead of trusting the names.

A test should pin this down by reflection. It should load each affected method, read its RequiredFunction values, and assert they equal the old numeric IDs. It should also assert directly that the constants hold those values, so a later renumbering of the constants can't quietly change who may call SetPlanstand or DeletePlankommentar.